The V26 CustomInterest resource cannot be used: its reflection holder builds its descriptor with a type-info call that does not match the Google.Protobuf runtime the project targets, so CustomInterest and CustomInterestMember cannot be built, parsed or described. The file descriptor should load, and each of the two message classes should report its own descriptor. That way custom interests can be read, written and round-tripped like the other V26 resources now being brought up.

Today the static initializer of the CustomInterest reflection class registers two GeneratedClrTypeInfo entries. After the type and parser, each passes the property names ("ResourceName" through "Members", and "MemberType" with "Parameter"), the oneof names ("Id", "Name", "Description", and "Parameter"), and then four trailing nulls. The runtime's constructor for a message without nested enums, extensions or nested types probably takes only three trailing slots. The extra null most likely matches no overload, or binds to a different one than intended. Either way the descriptor cannot come up for this file.

The fix is to drop one trailing null from each entry so both calls match that seven-argument shape. I keep the property and oneof name arrays exactly as they are, because their order has to stay in step with the message's fields and oneofs. Writing named arguments or building a wrapper would depart from how every other generated holder is written, so I prefer the plain positional form. Other V26 holders were probably written the same way and still need a look for the same surplus argument.

A test should load CustomInterestReflection.Descriptor. It should walk its message types, nested types included, and for each one create an instance of the CLR class and assert that the instance's Descriptor is the same object. A round-trip of a CustomInterest with a member and the optional Id, Name and Description set would also confirm that the oneof names line up.